The document wrapper classes in CoreBpm.Utility.CoreDocument name their fields inconsistently. BaseElements keeps its control in G_CTL, BaseElement uses Ctl, and a public method's parameter is misspelled elemenID. This makes the code harder to read and search. The naming should be consistent and the spelling fixed, with no change in behaviour.

BaseElements stores the wrapped control in a field called G_CTL. Its other field, m_ControlCollection, already uses an m_ prefix, so the two fields in one class do not match. BaseElement has the same problem: its control field is Ctl, while m_text, m_value, m_fieldName and m_DataObject use the prefix. I want both control fields named m_Control. Both fields are private, so the rename stays inside each class. Beyond the constructor and the Controls.Find call in FindElements, I still need to check for other references before renaming. I'm also fixing the elemenID parameter in getDataObjectCollection. C# lets callers pass named arguments, so any caller that uses elemenID: by name has to be updated too.

While I'm in these classes, I'll inline two single-use temporaries: the one in ControlToBaseElement and the local in ChildElements. None of this changes behaviour. m_ControlCollection still refers to the control's own live Controls collection. The existing tests only need to compile and pass unchanged, though a quick test that FindElements still finds nested children would confirm it.